The IFC viewer commands (the viewer's import, the plain import, and import into a chosen solution) no longer compile now that a `Tools` namespace exists under the IFC namespace. The unqualified `Tools.` references to the solution providers no longer resolve to the architecture tools. I want these commands building again and behaving exactly as before: the same solution providers and the same import flags.

Inside namespace Pelvira.Architecture.Ifc, the three commands create the solution provider through `Tools.CurrentArchSolutionProvider` or `Tools.SpecifiedSolutionProvider`. They then call `arch.IfcImport` with flag pairs (false, true), (true, true) and (true, false). There is now a Pelvira.Architecture.Ifc.Tools namespace, which holds the material-layer conversion code. C# looks up the nearest enclosing namespace first, so `Tools` binds to that inner namespace. The providers do not live there, so the build fails.

The fix is to qualify the providers as `Architecture.Tools.…`. From inside Pelvira.Architecture.Ifc, `Architecture` should resolve to Pelvira.Architecture, assuming no nearer namespace named Architecture exists. That is worth checking. I could instead use `global::Pelvira.Architecture.Tools` or a using alias. The partial qualification matches how the neighbouring files fix similar clashes, such as `Architecture.MaterialLayer`, so I'll stay consistent with that. The import flags and the surrounding null checks stay untouched. The check is that the project compiles and that each command still passes its original provider type and flag pair to `IfcImport`.